This achievement script no longer compiles now that the Weldaren web API response types live as members of a Response class rather than in their own namespace. It needs to build again against that layout, with the achievement API call and its handling behaving exactly as they do today.

The script imports Sollavo.Lib.Web.Api.Weldaren.Response with a plain using directive, which only works while Response is a namespace. In the reorganised web API, endpoints are classes that carry their own nested Response types, so Weldaren.Response is probably now a class. A namespace using cannot name a class, but using static can, and it brings its nested types into scope. That lets every existing unqualified reference to a response type keep working without touching each use site, so I prefer it to fully qualifying each one.

In ApiCall, the call is written as Weldaren.WeldarenFunc.GetMyUniqueId(). With the new import, the leading Weldaren may bind to something other than our own namespace, and I still need to check exactly what it binds to. The code already sits inside namespace Weldaren, so the bare WeldarenFunc resolves directly and avoids that risk. The Sollavo.Lib.Web.Api.Weldaren.Request.CaptrophyAchieve call and the WaitCheck loop stay as they are. Other files that use the old namespace import probably need the same change. The real test is that the project compiles and the achievement request still sends the same id, ContentId and AchievementId.